The world tests say nothing about stage progression. Nothing checks that covering crystals adds their points to both the world total and the chapter 1 total and shows that total on screen. Nothing checks that the stage-cleared menu, after stage 10, lists the next stage's new block types. Regressions in these visible flows could go unnoticed.

The test file already has a WorldTest base with helpers such as ReachStageSeven, StartBuilding, ClearRound, BuildToTheLineAndPlay, Play, OnScreen and Host.Screenshot, and DecorationTests uses them. I want a new StageProgressTests class built on those helpers. For points, I reach stage seven and read WorldDataHandler.worldDataHandler.worldPoints. I assert it is positive and equals chapter1Points, so crystals actually paid out and both totals agree. I also check that the on-screen "Info Display" text shows "x " plus that value.

For the cleared menu, I clear rounds until currentStage reaches 10, capped at 15 rounds so a stall can't loop forever. Then I build to the line, play and wait 12, and assert the stage becomes 11. I match by prefix ("text Cleared Slot 2: +", "image New Items Row 3") rather than exact values, since point amounts and images can vary. No production code changes, only tests.